The new table-specific merge strategies (type-change handling, singleton rows, column-ordered duplicates) need log messages. There should be a message when each one runs on a table, a debug line with the columns or condition it uses, a count of rows removed, and a count of rows updated by post-merge actions. Without these, a merge log cannot show which strategy changed what.

The ValvaRiaMergerTranslations class holds every merger log string as a public static field, each string with placeholders having a summary comment that documents them. It has entries for the validation-conflict strategy and for post-merge messages, but nothing general enough for the new strategies. TypeMergeStrategy and SingletonMergeStrategy call _logger.Info with (name of strategy, table) and _logger.Debug with (strategy, table, a columns string or condition). So I add CustomMergeStrategyLog and CustomMergeStrategyDetailsLog, shared by all of them, rather than a set of strings per strategy. I also add RemovingRowsLog, where {0} is the table and {1} the row count, and PostMergeUpdatedRowsLog for post-merge actions.

Callers must pass the arguments in the documented order, so I keep the summary comments exact. RemovingRowsLog puts {1} before {0} in its text, which is fine for the formatter. A test should format each template with sample arguments and check that placeholders fill correctly. The removal and update call sites probably live in the strategies and post-merge code, and they still need a look to confirm the argument order.